Items and hourly machine rates cannot be deleted. Handing one of them to the shared delete command in the app view model throws a NotImplementedException saying the type "hasn't been setup yet", so these entries stay in the lists. They should be deletable like materials, files and maintenance records: a confirmation naming the entry by its Name, then soft deletion, where the record is flagged as deleted and saved, not removed.

The delete command in AppViewModel first checks the parameter against a fixed set of SQLite types and throws NotImplementedException for anything else. It then branches per type, sets IsDeleted, and saves through the matching DatabaseHandler setter. The confirmation text comes from a chain of conditionals that picks a display string per type. Item3d and HourlyMachineRate are in none of these places, so they fall through to the throw. The models now implement IDeletable and carry an IsDeleted property, so the soft-delete convention the command relies on works for them.

I'm keeping the per-type pattern rather than making it generic over IDeletable. Every branch calls its own persistence method: SetItemWithChildrenAsync for items, SetHourlyMachineRateWithChildrenAsync for rates. Each branch also uses its own label for the dialog. A generic path would need a shared save and a shared name accessor that the code doesn't offer. So the change is three small additions: extend the allowed-type check, add the two save branches, and add item.Name and rate.Name to the confirmation label chain. All of them go before the IPrint3dServerClient case.

Still to look at: whether the item and rate queries used by the list pages skip records whose IsDeleted is true. Otherwise a deleted entry would reappear after Refresh. A test should delete each kind, reopen the app against the same folder, and assert that the entry no longer appears on its page while the row stays stored with IsDeleted set.